The licensing logger exposes a settable LogLevel, but setting it does nothing: only messages at Info or above are printed, whatever the value. Setting LogLevel should actually control the minimum severity shown, still defaulting to Info, so that Debug output can be turned on or noise reduced.

Right now the level check compares the incoming level against the constant LogEventLevel.Info, and the LogLevel auto-property is never read by it. Anyone who sets LogLevel to Debug still sees nothing below Info, and setting it higher does not silence Info messages. The fix is to compare against LogLevel itself. Since the property has no initializer, it currently starts at the enum's default value. That is probably the lowest level, which would make the logger suddenly verbose. So I'm giving the property an explicit default of Info to keep today's output unchanged for callers that never set it.

The comparison still depends on LogEventLevel's numeric order, with more severe levels having higher values, as the existing comment says. The boundary stays inclusive (>=). A test should check three things: the default passes Info and blocks Debug, setting Debug lets Debug through, and setting a higher level blocks Info. Any places that construct this logger and expect a configured level may need a look.